Tests that drive Mono's open and save file dialogs each answer them in their own way. One test class has a private helper that finds the dialog's name box and Open/Save button. Another test picks controls by window title and by button text "Open". The tests should answer any Mono file dialog the same reliable way. Saving should also not fail on machines that have no desktop folder.

Right now one test class holds a private AnswerFile. It reaches through the dialog form's non-public "owner" field to the FileDialog, then sets the FileDialog's fileNameComboBox text and clicks its openSaveButton. Another test matches the window title "أختر ملف القيد العام", takes the first empty ComboBox among the form's descendants, and clicks the button whose text is "Open". That second form depends on the title, on the button caption (a save dialog would say something else), and on which combo box happens to be empty. I want one shared helper in Dialogs that returns true when the form is a file dialog and false otherwise. Then a caller can write "if not a file dialog, close it with OK" without matching titles. That also lets the recursive Descendants helper go.

Mono's save dialog opens on the desktop folder and stops with an error when that folder is missing, as it may be on a build machine. So a static constructor in Dialogs creates the DesktopDirectory folder, and CreateDirectory does nothing if it already exists. The save test in the first class also needs a change: it should call button15_Click directly and not button15.PerformClick. The tests should show that the saved file and the loaded register end up with the expected contents.